On the route search page, and on the train and station pages that work the same way, two things go wrong. The list rows and the train-number line in the details react to a finger merely passing over them, so scrolling the list opens details by accident. The details view also reads the last live search instead of the list on screen. After a search on another route, or when the server is down and a stored list is shown, tapping a row gives the wrong train's details or crashes. Rows should open only on a real tap, and the details should always match the list being shown.

Today the background response handler writes the result under two keys: "hcbean", which is always the latest live result, and stationmessage, the per-route cache. It then posts additem to the dispatcher. toItem reads "hcbean". The existing comment admits this is the last live result, not the cache for the current route, and that hcbean is null if nothing live was ever stored. So if I search route A, then route B, then go back to A with the server down, I see A's cached list, but the details come from B. On a first run that uses only cache, the foreach in toItem throws. The fix is for toItem to read stationmessage, which holds whatever list is on screen, cached or live. I keep writing "hcbean" because other code may still read it, and that needs checking.

Reading the per-route key in toItem means that key has to be in step with the list on screen. So I move both settings writes into the same BeginInvoke as additem. Storage and display then happen on the UI thread in one step, and toItem, which also runs on the UI thread, can't see a newer value before the screen shows it. The sibling pages for trains and stations have the same pattern with "checibean"/key and "stations"/key, and they get the same treatment. On the station page, AddItem also trims a value that can be null when no train matches, so I guard that.

For input, MouseEnter fires whenever a touch crosses a row, including during scrolling. I switch the row handlers and the 车次 line to Tap with EventHandler<GestureEventArgs>. The Item_Click and Checi_Click signatures probably need to accept the new args. Tests should check that sliding over a row or over the 车次 line leaves the screen unchanged, and that tapping still opens the details. They should also search another route, return with the server down, and confirm the details come from this route's stored list. The same applies to the train page.